The addon library breaks when paths contain capital letters on a case-sensitive file system. After a scan, addons under folders such as "Games/ArmA2" or "Extra Mods" drop out of the library again, the launch line passes them in lowercase, and deleting several selected addons leaves some of them listed. Comments for addons in subfolders are also stored and looked up under a wrong file name when the path separator is not a backslash. Addons should keep their real path, stay listed while their folders exist, all leave the library when deleted, and keep their comments.

The scan builds each library entry from a directory string `dir` and stores that same string as the item's Name, its Tag and, through the Tag, its tooltip. The comment beside the ContainsKey check says the key is the full lowercased path. So `dir` is lowercased, and every later use of the Tag gets a path that may not match the disk. On Windows that never showed. On a case-sensitive file system "games/arma2/@cba" is not the folder "Games/ArmA2/@cba". Other code probably builds the -mod argument from the Tag, which would explain why the launch line comes out in lowercase.

The worst effect comes after the scan. The existence pass reads each item's Tag and calls DirectoryExists on it. A lowercased path fails that test, so the item is removed even though its folder is there. I want to keep the lowercased Name as the key, because rescans and the hidden list depend on ContainsKey matching. I only want the Tag to carry the real path. In the two game-folder branches the real-case string is `dirx`, and its parent directory is the addon folder. In the additional-directory branch it is `dirstr`, handled the same way. That assumes `dir` is the lowercased GetDirectoryName of those strings. It probably is, but I should read the lines above the hunks to be sure. I'll leave the subitem built from `dir` alone, and the comment will now say that the Tag keeps the disk's case.

That existence pass has a second fault. It walks VisibleAddons_lv.Items with For Each and calls item.Remove() inside the loop. Removing from the collection being enumerated shifts the next item into the current index, so it gets skipped. I'll enumerate a snapshot made with Cast(Of ListViewItem).ToList() so every item is checked. The delete path probably ends in this same cleanup, which would explain why deleting several addons at once left some of them behind.

Comment files are named by replacing "\" with "_" in the addon's display text. For a nested addon the text is something like "mods/@deep" on a system where the separator is "/". That "/" is not replaced, so the .cmt path points into a subfolder that doesn't exist. I'll replace IO.Path.DirectorySeparatorChar instead, in both places that read comments here: the tree's node click and AddonsList_SelectedIndexChanged. The place that writes the comment elsewhere in Main_Form has to change the same way, or reads and writes will disagree. The "\Comments\" prefix stays as it is. On Windows the separator is still a backslash, so existing comment files there keep their names.

Other edge cases are the "beta" and "arma 2" filters and the empty relative path. They compare `adpth`, which comes from the lowercased `dir`, so they keep working. Hidden items are matched by key, and the key doesn't change, so hiding still survives a rescan. An addon whose folder really is gone should still be removed, now with a real path check that means something.

The test's game and extra folders should have capitals and a space, for example "Games/ArmA2" and "Extra Mods", so any lowercasing shows up. The library test should select every addon whose tooltip starts with the game path, delete them, and check three things. The folders must be gone, including mods/@deep. The remaining list must be exactly the other addons. Addon_Order.xml must no longer mention @cba. The launch-line test should expect the additional directory's @jsrs path in its real case, not lowercased.